The chat window has several matching bugs. A user whose name is only part of a listed moderator's name (for example "Тестер" when "moder:Тестерша" is listed) wrongly gets the moderator buttons. The moderator online list skips or mislabels users whose names occur inside other names, and can show "(banned)" for someone who is not banned. Reopening the chat seems to pile up repeated refreshes of the online list. Hyphens are stripped from typed messages. Moderator status, online users and ban marks should depend on exact names, a single refresh should run at a time, and hyphens should survive.

The moderator check downloads moderList.txt and tests `onlineRequest.text.Contains("moder:" + Social.localUser.userName)` against the whole file. That is a substring test, so any listed name that begins with the local name passes it. Instead I want to split the text on "\r\n" and "\n" and require one entry that equals "moder:" plus the name exactly. Splitting on both separators covers files saved with either line ending. I keep the existing check that the user name is not empty.

The online list has the same problem twice. A user is skipped when `onlineUsersText.text.Contains(userName)`, so a short name that already appears inside a longer one, or anywhere in the text built so far, is never listed. The "(banned)" tag uses `bannedListString.Contains(userName)`, so a name can be tagged because of an unrelated banned name. For de-duplication I can use `realUsers`, which the loop already fills with each accepted user. That compares whole names, although I still need to check where it is cleared before each pass. For the ban flag I split `bannedListString` into lines the same way and compare exact entries, computing the result once into a local so both format branches use it. `Split(...).Contains` relies on LINQ, so I need to confirm that System.Linq is imported in this file.

The refresh loop is restarted with `StopCoroutine(IRefreshOnline())`. That call builds a new enumerator, so it never matches the one already running. Every time the window opens, or the moder list confirms a moderator, another loop is added. I'll keep the `Coroutine` that `StartCoroutine` returns in a field, stop it when it is not null, and then store the new one. Both start sites, the admin path and the moderator path, go through the same field, so only one loop is alive at any time.

In `StringToNormal`, the character class contains " -!", which the regex reads as a range from space to "!", so a literal hyphen is not allowed and gets removed. Escaping the hyphen fixes this without changing the other allowed characters. Moving the hyphen to the end of the class would also work, but escaping keeps the order and the change easy to read.

A test should write "moder:Тестерша" into the moder list, open the chat as "Тестер", and assert that `moderButtons` is inactive. It should then add "moder:Тестер" on its own line, reopen the chat, and assert that the buttons are active. It would also be worth checking that a message containing a hyphen is sent unchanged. Another useful case is two online users where one name contains the other: both should be listed, and only an exactly banned name should get the "(banned)" mark.